Power-ups can currently change only a player's health, walking speed and score. Designers also want pickups that make the laser hit harder and fire faster, so the existing pickup test should also check that the laser's knockback and cooldown are updated.

Right now a PowerUp, when collected, shows its title, adds healthAdd to CurrentHealth, adds speedAdd to normalWalkingSpeed, adds scoreAdd to Score, and plays a sound. Nothing touches the laser. Knockback is a plain additive stat, so it can be added to laserKnockback directly. Fire rate is different. If a designer subtracts seconds from laserCooldown, the cooldown could reach zero or go negative. Thinking in shots per second is more natural: I add the bonus to the inverse of the cooldown and invert the result again. A bonus of zero then leaves the cooldown effectively unchanged.

In the pickup test I give the first powerup prefab a knockback bonus of 10 and a fire rate bonus of 0.5 before spawning all the powerups on player 1. The asserted 110 and 1 probably rely on the player's default knockback of 100 and cooldown of 2, and on the other powerups adding nothing to these stats. Both assumptions still need a check.